The desktop UI's registration code holds its two networked marker blueprints, the camera marker and the locatable group, in a dictionary keyed by blueprint address. Both are then looked up by the fixed addresses `CameraBlueprint` and `GroupBlueprint`. That is indirection with no purpose: there are exactly two known blueprints, and nothing else reads the map. It also means a wrong key fails only at lookup time. I want the camera option and the group accessor to get their blueprints directly. Registration and behaviour must stay the same. This fits the wider tidy-up of the UI setup code.

Right now `Add` registers each blueprint with Addressables under "Markers/{name}Blueprint" and puts it in the toolbox bundle. It also stores the blueprint in the static `Networked` dictionary under its `BlueprintAddress`. `CameraOption` reads `Networked[CameraBlueprint]` to set the option's "cameraBlueprint" field, and `Group` reads `Networked[GroupBlueprint]`. The dictionary only ever gets these two entries, both from `Register`. Going through it buys nothing, and the lookups depend on each factory setting `BlueprintAddress` to the Guid it was handed. If one didn't, the indexer would throw instead of returning the blueprint.

I'll keep two static fields, `_camera` and `_group`. `Add` will return the blueprint it registered, so `Register` can assign each field from its own call. The Addressables registration and bundle membership stay as they are. Another option is to keep the dictionary and use `TryGetValue`, but that keeps the indirection and only softens the failure. The other files in this tidy-up move the same way: the per-file `Element` and `Button` helpers become one `Linked` call. I'm matching that by cutting plumbing rather than adding more. The `CameraBlueprint` and `GroupBlueprint` Guids stay public, because they still go to the factories and into the registered keys.

There is one edge case. If `CameraOption` or `Group` is read before `Register` runs, the result is now a null blueprint instead of a `KeyNotFoundException`. That failure is quieter, so the callers' order is worth a look. The `LocatableGroupingManager` consumer of `Group` and the map menu probably run after registration. A test should check that after `Register`, `Group` is the blueprint built for `GroupBlueprint`, and that `CameraOption()` carries the camera marker blueprint. Both should still be reachable by their address keys under "Markers/".